The pause screen code uses field names that no longer describe the buttons they point to. The fields named for "give up" and "retry" actually hold the Continue button and the Quit Level button, found by those names in the pause menu hierarchy. In the pause menu script, the fast mode label is stored in a field named for "fast travel". Anyone reading or changing the fade code, or the fast mode label code, has to work out which button each name refers to. The names should match the buttons as they are now labelled, and nothing the player sees should change.

PauseScreenController keeps references to three buttons in the pause menu, plus a selection marker. In its setup code it finds each one under "Pause Menu" by name. It zeroes the alpha of each button image and each Text (TMP) label. It then fades them in and out inside two coroutines, with alpha running from 0 to 230 and from 230 back to 0. The buttons it looks up are "Continue Button", "Quit Level Button" and "Fast Mode Button". The fields holding the first two are called giveupButtonImage, retryButtonImage, giveupText and retryText. So the Continue button lives in a "giveup" field and the Quit Level button in a "retry" field. Nothing in the behaviour is wrong. The names are just misleading, probably left over from an earlier version of the menu.

The need is readability. The fade loops set seven alpha values in a row and repeat the block twice. When a reader sees "retry" next to "fastMode", they will assume there is a Retry button that does not exist. I want each field named after the hierarchy object it is bound to: continueButtonImage and continueText for the Continue button, quitLevelButtonImage and quitLevelText for the Quit Level button. That way the Find string and the field name agree, so a mismatch would stand out right away.

I'm keeping this a pure rename rather than also pulling the repeated fade block into a helper, even though the duplication between the fade-in and fade-out loops suggests one. Changing structure and names together makes the change harder to check. A rename can be verified token by token: every old identifier maps to exactly one new one. The order of the fields stays the same, and so do the lookups, the alpha math, the 230 peak and the /255 conversion for Image colours against the byte alpha for TMP face colours. I'm also leaving alone the existing quirk where Start passes alpha directly to an Image colour that expects a 0 to 1 range, because it happens to be zero there.

The same kind of drift exists in PauseMenuScript. There the UITextboxController for "Fast Mode Button/Text (TMP)" is stored in fastTravelText, even though it only ever shows "Fast Mode: Off" or "Fast Mode: On", driven by the "fast mode" PlayerPrefs key. I'll rename it to fastModeText in the field, the assignment in Awake, and both ChangeText calls in UpdateFastButtonText. That field is private, as is fastModeText in PauseScreenController. The renamed fields in PauseScreenController carry no access modifier, so they're private by default too. No other class should reference them, but a project-wide search for the old names is cheap and worth doing.

One thing to check is whether any of these fields are serialized. None of the renamed ones are public or marked SerializeField. They are all set from code through transform.Find and GetComponent, so renaming them should not lose any Inspector wiring in scenes or prefabs. The hierarchy names like "Continue Button" are strings and stay exactly as they are. That matters because the comment in PauseMenuScript warns that Awake fails if the path does not match.

There is no logic to pin down with a new test. The useful check is that the project compiles with no leftover references to the old names. Then, in play mode, pausing should fade all three buttons, their labels and the marker in and out as before, and the fast mode label should still show the saved setting.